The brochure download contact-info form has no test showing what happens when a required field is left blank. A cleared last name should be flagged as "Required" with the field title recoloured. Nothing in the contact record should be saved, even other edited fields. Typing a value back in should clear the error.

The download tests cover the screenshot flow but not validation of the contact-info edit form. I want to pin down the required-field behaviour end to end. The test opens downloads, calls ContactInfoEditInit, blanks lastNameField and sets jobTitleField to "Owner", then calls ContactInfoEditSave. The UIContactInfoRequiredFields component on the last-name field should show "Required" in errorText and switch titleText to invalidColour.

The key edge case is the partial save. A valid change to job title must not slip through when another field fails. So I check the server record for user 1001 as well as the UI. lastName should still be "Reyes" and jobTitle still "Interior Designer". Asserting only the marker would miss a save that sends the valid fields anyway. Last, I set the field back to "Reyes" and expect errorText to be empty. That shows the marker reacts to later edits, not just to save attempts. The seeded "Required" fixture probably supplies that user and needs checking.